The enum picker's optional-value parameters are being renamed to follow the new naming, replacing addEmptyValue/emptyValueLabel with addNoSelection/noSelectionDisplayName. The fitting property grid view model still passes the old names for Einbausituation, Gehäuse and Elektro, so it no longer builds. These call sites need to use the new names. The pickers must behave exactly as before: a labelled "no selection" entry that clears the value, filtered by the same per-field predicates.

This view model builds three nullable-enum pickers, Einbausituation, Gehäuse and Elektro. Each one gets a getter, a setter that writes to Merkmale and then calls UpdatePickerCombos, and a HasValue check. They also pass addEmptyValue: true and emptyValueLabel: label, along with a per-field canSelectEnumValue predicate, and each sets CanAvailableItemsVary = true. The picker type now takes its optional entry through parameters named addNoSelection and noSelectionDisplayName, so these named arguments no longer bind. The fix here is only to rename the arguments. The values stay the same: true, the shared label, and the same CanSelectInstallationEnumValue, CanSelectHousingEnumValue and CanSelectElectricalEnumValue predicates. The initializer is untouched.

I could keep the old parameter names as overloads or aliases on the picker, but that would leave two names for one concept. Updating the callers is cleaner. Other view models that build similar pickers probably still use the old names and need the same rename, so I should search the project for emptyValueLabel. One thing to check is that the no-selection entry still maps to null, so selecting it clears Merkmale and the combos refresh. A test should confirm the labelled entry appears first and selecting it leaves HasValue false.